Some methods in the multiplayer networking class hold values in single-use local variables before handing them on: the other player's participant ID before hashing it, the current level number before adding it to the outgoing message, and the seed in SetTestSeed. This extra noise makes the code harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

The networking code has three places where a local exists only to pass a value along. In the room-player loop, roomPlayerId copies roomPlayers[i].participantId and is used once for GetHashCode. In the message builder, multiplayerLevelNum is set to 0 and then at once overwritten by NetworkingGetCurrentLevel(QuizScript.currentCategory) before being added to the message. In SetTestSeed, newSeed just copies the parameter and is then assigned to lastSeed and to the seed of playersInRoom[0] and tempplayersInRoom[0]. None of these locals changes the result, so I can use the expression or parameter directly.

This is purely a readability cleanup. The call order and values stay the same. NetworkingGetCurrentLevel is still called exactly once, at the same point, and its int is still joined with "" and stringSeparators[0], so the message format does not change. participantId is read three times in that loop iteration, as it already was for the condition, the hash and the debug print. A broader rework of the loop or the message building would be easy, but it would risk changing wire output, so I am keeping this narrow. A test should check that the built message string and the hashed other-player ID are identical before and after, and that SetTestSeed still sets all three seed fields to the given value.